The field-manager switches in the modeling objects still test data-type names that no longer match one shared set. This file uses Unitized, NestedCollection and Reference, and other managers use ReferenceID, Double or DIFieldType_ names. All field-type code should use one consistent set of FieldDataType names so the data types are named the same way everywhere.

At present NewField picks the field class from fieldType.FieldDataType(). It builds a GenericCollectionUnitizedField for Unitized, a SystemRecordNestedCollectionField for NestedCollection, a GenericCollectionReferenceField for Reference and a GenericCollectionEnumeratedField for Enumerated. The enumeration is being moved to one set of names: Real, Integer, Text, LongText, Boolean, DateTime, Enumerated, Referenced, LongBinary and Collection. The old member names therefore have to be mapped in every switch. This is a rename only. Each case should keep building the same field class with the same arguments, including the nested-collection lookup of the sibling field named fieldType.Name + "Count" over the table's default view.

Unitized becomes Real, NestedCollection becomes Collection and Reference becomes Referenced. Enumerated already has the target name and stays as it is. The sibling managers and the default-value and system-type mappings need the same renames. Any other switch that still uses old names probably needs a look too. A test should check that each data type still produces the same field class as before. Real should give the unitized field and Collection the nested collection that is bound to its Count field.